Several chart viewers misbehave when the data or the call order is less than ideal. Turning data labels off on a viewer leaves marker text showing. Setting a bar block width on a viewer that has not been shown yet fails instead of just saving the width. Charts built from results with gaps also look wrong: a missing activity for the first feedstock in a case, a display missing from one analysis, or crude TBP rows with no reconstituted value. Each of these should give correct totals, keep every bar in its own slot, and keep the rows that do have values. All of this should be covered by tests.

Two of the faults are plain in the viewer code. The ShowStaticDataLable setter loops over the charts and sets HasMarkerText to true on every SingleChart, whatever value it gets. Its comment even says so, and only a true value updates the saved option. The fix is to assign the value itself, so false turns the text off. The saved-option behaviour stays as it is: only true updates it. The BarchartBlockWidth setter writes the width into FeedStockFormSetting.BarChartBlockWidths and then calls sChartDisplay.GetCharts() without checking for null. Its comment admits it needs a control, unlike the other setters. I'll add the same early return the other setters use, so a viewer that has not been shown just stores the width.

The other three cases are about data, and the current sample database is too clean to trigger them. Every case has an activity for every feedstock, every analysis has every display, and every TBP row has a reconstituted value. Editing the shared sample would disturb the tests that depend on its exact numbers. So the test class needs a way to point its connection at a private copy with one SQL statement applied. The connection field can no longer be readonly. A small helper rebuilds it from a copy, and the copy routine takes an optional change statement that it runs after copying. The default of null keeps existing callers of the copy routine working as before.

For ranging, I null ANS's activity in analysis 4 of solution 5 (MAX BRT). ANS is first by name, so this is the spot where summing probably keys off the first feedstock's rows. The case total should still be 85 + 33 + 15 = 133, so BRT's ranging value at (2, 2) is 85/133. The index chart's BRT entry measures 85 against the base total of 200, minus the base share 0.3, divided by 0.7. I still need to check how the ranging and index viewers build their case totals and make them add up every case present, not just the cases the first feedstock has.

For displays, I delete MARGIN, the first display, from analysis 1 of solutions 3 and 4. The risk is that the remaining displays shift left into the wrong charts. The test expects slot 0 to read 0, and UTIL and ENERGY (or THRUPUT and ENERGY for goal programming) to keep their own ratios, such as 95.1·100/92.5 and 100·168.2/175. The base case stays at 100 in every chart. Which code lines the values up by position needs looking at in the display viewers and GoalProgrammingDispResultDataSrc.

For crude TBP, I null Reconstituted on sequence 5 only. The estimated curve and the reconstituted curve are separate LineCharts. What matters is that a missing value on one row does not drop or misalign the rows after it. So I check sequence 6, at row index 5: 500 degrees with 0.55 estimated and 0.56 reconstituted. I still need to see how ScdUnitTbpDataSrc and CrudeTBPCurveDataViewer read a null there.

The existing tests get small additions. The marker-format test toggles ShowStaticDataLable true then false and asserts HasMarkerText follows. The block-width test sets the width on the index viewer before it is shown. It asserts that the value 10 lands in the SolutionIndice slot of the settings and that no exception is thrown.